In the circle level, a throw pad is supposed to pull every player toward the same target together. Today, once the first player reaches its spot, the others stop gliding and are left short of theirs. Two other movement glitches also show up. A player who bumps a ceiling while touching a wall is not pushed back down. When a player's facing crosses the 0/360 boundary, it turns the long way round. All players should reach their throw spots independently, ceiling hits should always push the player down, and turning should take the shortest path.

The throw state in PlayerControlCircle lives in a static throwTarget. OnThrow sets it once, and every player reads the same field. When one player arrives, OnThrowStop clears the field for everyone, so the remaining players lose their target mid-flight. I want OnThrow to stay static so the throw pad's call site doesn't change. Instead of writing a shared field, it will walk PlayerManager.createdPlayers and assign throwTarget on each player's PlayerControlCircle. Because the field becomes per-instance, OnThrowStop then clears only the arriving player's target. Slots for dead players are null, so the loop has to skip them. PlayerControlTwo has the same static pattern and needs the identical fix.

The push-down after a ceiling hit compares characterController.collisionFlags to CollisionFlags.Above with ==. collisionFlags is a bitmask, so hitting the ceiling while also touching a side fails that comparison. Testing the Above bit with a mask fixes this. The yaw easing blends transform.eulerAngles.y and rotation linearly. Going from, say, 350 to 10, that interpolation sweeps through 180 instead of crossing zero. Mathf.LerpAngle with the same rotationSpeed*Time.smoothDeltaTime factor keeps the easing rate and takes the short way. Pitch and roll still reset to zero, and the comment should say so.

A test should spawn a second circle player near a throw target and call PlayerControlCircle.OnThrow. After some frames, the first player should have travelled to its own spot rather than being stranded when the other arrives. Then the test should null out a player slot and keep running, checking that nothing throws. The camera scripts probably need null-slot guards of their own for that to pass.